The music is off in places (issue 21). When a Gold Capsule is bought in the gacha shop and its prize punch plays, that scene should keep the punch's music. The menu's music must not start again over it, because that is the wrong track for the scene.

Today the gacha test opens the shop and buys once through Shop/ItemDesc/BuyOnce. It taps, waits 3, and reads "show". Then it checks only the /buyitem request and the prize it granted, so nothing checks what music plays during the punch. The other issue-21 checks cover the title playing Ready_Menu on boot and the menu's music coming back after a fight. This case is the other way round: here the menu's music must not win. The work that makes the sound right probably lives in the sound or menu code and still needs a look.

I want one regex over the captured log rather than two Contains checks, because order is what matters. A plain Contains for Ready_VS would still pass if Ready_Menu fired later and took over. A DoesNotContain for Ready_Menu would fail on an earlier, legitimate menu cue. So the check is "[Sound] Ready_VS" with a lookahead that forbids any "[Sound] Ready_Menu" after it, using [\s\S] so it spans lines. The log covers the buy, the tap and the 3-second wait, so a late menu cue within that window is caught too.